The back-button test only checks the normal, hover, pressed and disabled style sets. A fifth generated style set exists, and the test never runs against it. That set could break the back button's glyph or its pointer-over recolouring without any test failing. The test should also cover the fifth set.

Today BackButtonShowsItsGlyphAndRecoloursRootOnPointerOver loops over four style sets: CreateNormalStyles, CreateHoverStyles, CreatePressedStyles and CreateDisabledStyles. For each one it adds the styles to the host and builds a LibButton with the NavigationBackButtonNormalStyle class. StylesBuilder also exposes BuildStyles5. I don't know its purpose, and its odd name doesn't tell me. Nothing puts a back button under it. Related work is changing the generated setters to SetterBase and templates to Control, so any set could regress, and an untested one would do so without a failure.

The smallest fix is to add StylesBuilder.BuildStyles5(Host.Services) to the same array. Every set then has to pass the same glyph and pointer-over assertions, so no separate test is needed. Each iteration disposes its styles through the using, so the new set cannot leak into the others. I still need to check that BuildStyles5 really styles NavigationBackButtonNormalStyle. If it doesn't, the assertions will fail under it, and that failure is worth knowing about.